Several things go wrong in video export and blurring. A failed export looks the same as a finished one, because the error is swallowed and the completion event fires anyway, so the user gets no message. Choosing MJPEG does not produce an MJPEG file. Skin detection misreads colours, treats the empty background around moving regions as skin, and builds a wrong mask, and full-body mode has the same mask problem. A manual blur whose keyframes share an X position stays at one height instead of moving vertically. All of these should behave correctly, and export failures should be reported to the user.

Today the export routine wraps its work in a catch that throws the exception away. It disposes the writer and, unless the user stopped the export, raises SigExportComplete. The comment even says a failed export raises the event, but the handler has no way to tell failure from success. I want to keep that signalling contract, where a stop raises nothing and a finish or failure raises the event, and attach the cause. I'll add a read-only ExportError, clear it at the start of each export, and set it in the catch. The completion handler in the UI can then check it and show the message instead of going on to merge audio. That is less intrusive than a separate failure event, because every listener already hooks SigExportComplete.

The MJPEG branch asks for FourCC 'M','P','E','G', which is an MPEG code. Motion JPEG is 'M','J','P','G', so that is a one-code fix.

The mask building has several faults that add up. The foreground frame is BGR, as OpenCV frames are, but it goes through RGB2YCrCb. That swaps the red and blue inputs, so the Cr and Cb values tested against the skin bounds are wrong. It should be BGR2YCrCb. Then the classifier paints skin as (0,0,0) and non-skin as (255,255,255) in YCrCb space. Those are not black and white, because chroma 0 or 255 is strongly coloured. After the round trip through YCrCb2RGB and RGB2GRAY, the grey values are not clean 0 and 255. Painting with neutral chroma 128 makes them come back as grey 0 and 255, which is what the inverse threshold at 0 expects.

Next, pixels outside the motion blobs are zero. I worked the bounds through for Y 0 with Cr and Cb at 128, and that point sits inside all five lines and the Cb range, so the empty background would count as skin. Requiring color[0] > 0 drops it. Finally, both mask paths do mask = ycrcb_img & 1. That yields only the low bit of each grey value and rebinds mask to a new expression result instead of filling the existing Mat. In skin mode, every even grey level would become 0 and then be inverted into "blur". In full-body mode, the dilations would run on a 0/1 image. Copying ycrcb_img into mask keeps the real values in the Mat the later calls use.

In interpolating manual blurs, the circle and rectangle cases read Y off the line through the two keyframes, anchored at the second. When both share an X the slope is taken as 0, so Y sits at pt2.Y for every in-between frame and jumps at the keyframe. For that case I'll blend Y between the two keyframes by frame position, and keep the slope formula whenever the X values differ. Width and height stay blended as they are now. The circle and rectangle branches both need the same guard.

Tests should pin down several things. Exporting to an unwritable path should leave ExportError non-null, still raise SigExportComplete, and show the message. A clean export and a stopped one should leave it null. MJPEG output should open as Motion JPEG. An all-black foreground should give an empty skin mask, and a known skin-tone BGR patch should be detected. Two keyframes with equal X and different Y should produce intermediate Y values that move between them instead of staying fixed.